The form renderer breaks when some values contain characters with special meaning in markup or script. A current login name with a quote or backslash breaks the delegator-change script, and a node map with quotes or angle brackets corrupts its hidden input. A non-numeric or zero assignment id also sends rendering into the assignment token-replacement path, which then fails converting it to a number. Pages should render correctly whatever characters these values hold. The assignment block should run only for a real, positive assignment id.

Right now the delegator script is built by concatenating theCurrentLoginName straight into a JavaScript string literal inside a script block. Login names can contain backslashes, as in a domain-qualified account, and sometimes quotes. When they do, the generated literal is wrong or ends early, so SVOnChangeDelegator either fails to parse or compares against the wrong value. Then swapping between SVValidators and SVValidatorsSave stops working. A null login name becomes an empty string through concatenation, so I want to keep that behaviour explicit.

I'll run the name through SPEncode.ScriptEncode and coalesce null to String.Empty first. ScriptEncode is the matching tool for a value placed inside a script string, and SPEncode is already used in this file. HtmlEncode would be wrong here because the browser does not decode entities inside a script element, so the comparison would fail for names with ampersands. I'll fully qualify it as Microsoft.SharePoint.Utilities.SPEncode so it resolves whatever usings this spot relies on. The unqualified SPEncode used further down shows the namespace is probably imported anyway.

The attachment node map hidden input has the same problem. theNodeMap goes into a double-quoted value attribute unencoded, while the external form XML input just above it already goes through SPEncode.HtmlEncode. I'll encode the node map the same way, so both hidden fields behave alike. The browser decodes entities in attribute values, so code reading the posted field should get the original text back. I should still confirm nothing builds theNodeMap already encoded, because that would double-encode it.

For the assignment block, the condition only checks that theAssignmentId is non-empty, yet inside it Convert.ToInt64(theAssignmentId) runs when a transaction context with an assignment and a process is present. A non-numeric id throws there, and an id of "0" enters a block that has no real assignment to work on. I'll switch the guard to theAssignmentIdValue > 0. That name probably refers to a numeric value parsed earlier in the method. I need to check that it exists, that parsing fails quietly to zero or a negative, and that it is set before this point. The Convert.ToInt64 call inside stays, but it is now only reached once the guard has passed. I'll also check that the parsed value and the raw string cannot disagree.

Tests should cover these cases. A login name with a backslash, a double quote and a newline should still produce a script that parses and matches when that option is selected. A null login name should produce an empty literal. A node map with quotes and angle brackets should round-trip through the hidden input unchanged. An empty, "0" or non-numeric assignment id should skip token replacement without throwing, while a positive id still replaces the hidden fields with tokens.